Catching the slow coin with the paddle speeds the ball up when it should slow it down. The ball ends up moving faster than before the coin was caught, which reverses what the power-up is meant to do. The coin should reduce the ball's speed.

At present, when slow_coin hits PaddleParent, the test expects the ball's velocity to change by (-1, 2, 0) from its launched value. In a test named for the coin "pushing" the ball, that expectation treats an upward boost as correct. The ball is launched by clicking at 240 300, which probably sends it upward. A positive y offset then adds to its speed instead of taking away from it. The slow coin's effect needs its vertical component flipped, so catching it gives (-1, -2, 0) relative to the launched velocity. I'll fix the handler that applies the coin's effect rather than clamp speed elsewhere, because the coin's own velocity delta is where the sign is wrong.

The test should pin down the exact resulting vector, launched plus (-1, -2, 0), after the double_ball split on Level5. I'll also rename it so it says the coin slows the ball. Other behaviour fixes land in the same pass: paddle key movement after a wait, click launch speed, and the score carrying into Level2. Those are covered by their own tests.